When the current-limit (ILIM) part of the circuit drawing is redrawn, its label is cleared off the canvas in a different place from the other ILIM elements. All the old ILIM elements should be cleared together before the redraw. Each redraw should then show the label once, without errors, and the redraw code should be easier to follow.

Right now the redraw block starts by taking line1, line2, Border_ILIM_Resistor and mOhmTextBlock off circuitCanvas. It then rebuilds line1 and the rest of the drawing. ILIM_TextBlock is handled differently: it is only removed near the end, just before it is added again, with a comment saying it is kept across calls. The cleanup is split, so anyone reading or changing the code in between has to remember that the label is still on the canvas. A WPF element can only have one parent, so re-adding it without removing it first would probably throw.

I'll move the ILIM_TextBlock removal up into the first group of removals and drop the late removal and its comment. The add at the end stays as it is. Removing an element that isn't in the collection does nothing, so the first call is still fine. Border_ILIM_Resistor is still only added inside its own condition. A test should run the redraw several times and check that circuitCanvas.Children holds ILIM_TextBlock exactly once and that no exception is thrown.